The popup grid controls expose their inner grid view and grid control under inconsistent member names. Some names are unclear, such as ory/orv and yng/ync, and the same kind of member is named differently in each control. Forms that hook keyboard and double-click selection into these popups should use consistent, readable member names, so the wiring is easy to follow and maintain.

This form attaches gvwGridView_KeyDown to popupControl.grvGridView and gvwGridView_DoubleClick to popupControl.gcgGridControl. That way F4 and double-click picks in the dropped-down grid reach this form. The popup controls are being renamed, though their inner members do not all share one naming scheme. The inner grid view becomes viewPopup and the grid control becomes gridPopup. Once that happens, the old member names here no longer compile. I only need to point the two subscriptions at the new names. The handlers themselves stay the same, and they are still attached to the inner view and grid rather than to the popup.

Every other form that wires these popups needs the same treatment. That includes the deposit picker's gridViewDPD and gridControlDPD, with its LostFocus hook, and the order picker's gridView1 and gridControl1. I should probably search for any remaining references to the old names. A check should confirm that F4 and double-click in the popup still select a row on this form.